In our customized ListView, pressing on an already-selected item and moving the mouse even slightly starts a drag right away, so the click's MouseUp is lost and plain clicks on selected items don't behave like clicks. A drag should begin only after a deliberate move away from the press point.

In the mouse-move handler, the code finds the ListViewItem under the pointer and calls DoDragDrop as soon as that item is selected and SelectedItems is non-empty. It doesn't check how far the mouse has moved since the press, so one pixel of jitter starts the drag. DoDragDrop then takes over the mouse, and the MouseUp that would finish a click never arrives. e.Handled stays true either way, which is what keeps the ListView from extending the selection while dragging, and I'll leave that as it is.

The fix is to compare the current position, taken with e.GetPosition(this), against mMouseDownPoint. The drag starts when either axis reaches SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Using the system values rather than a constant of my own matches what users expect from WPF. I still need to check that mMouseDownPoint is recorded on mouse-down relative to this same control. A test should pin down three cases: a sub-threshold move still produces a click, a move at the threshold starts a drag, and an unselected item never starts one.